In Defence battles, the skill mana that should fly to the mana icon goes nowhere, and the player never receives it. Defence battles should animate the mana to their own mana icon and grant the skill mana, just as Normal and Practice battles do.

Right now, for the Normal and Practice battle kinds, the coroutine always takes its destination, icon and effect from m_BattleNormalUI. The existing comment says that when there is no normal mana icon, as in Defence battles, the mana flies nowhere. The routine then exits early and AddSkillMana never runs. So Defence battles get no mana at all. The cause is the choice of UI: a Defence battle has its own m_BattleDefenceUI, and that object exposes ManaIcon and ManaEffect.

I'll branch on GameMgr.ProcGame.m_eBattleType == BattleType.Defence inside the existing Normal/Practice case and pull the three values from m_BattleDefenceUI. I'm not adding a new BattleKind case, because a Defence battle apparently still reports one of those two kinds. The zero-position guard stays, as a fallback for any kind that has no icon, so its comment needs to be made general. A test should check that a Defence battle ends with AddSkillMana called and the effect played on the defence icon, and that Normal battles are unchanged.